The User class can ask the server for entities, but it has no way to report what happens in play. Entering a stage does not tell the server, so the stage's cost is never taken. A finished stage is never reported, so no rewards are given and no records are kept. PVP matches have no start or end calls. The birthday the player enters is never stored on the server. The battle scene also has no ready list of the player's unit slots to use as the base camp's respawn slots. All of these are needed before gameplay can go through the server.

Today the User partial class wraps a few server calls, such as RequestEntity, which builds an entity request with Util.CreateEntityReq and posts it to Config.URL_ENTITY. Nothing covers the game loop itself. Nothing tells the server a stage began, how it ended, or who fought in PVP, and the battle code has no simple way to turn myInfo's equipped units into respawn data. The server is supposed to charge the stage cost, give rewards and keep records, so each of these needs its own request.

I will follow the pattern RequestEntity already uses: static methods that build a Dictionary packet and hand it to JSON.post with the caller's JSON.CallbackJSON. GameStart and GameEnd take the stage id from Stage.selectStageData.stageID, so callers don't pass it around, and they must only be called once a stage is selected. GameEnd sends isWin, captureCount, the used item ids, isNpcLive and playTime. PVPStart sends enemyId. PVPEnd sends the StageManager.StageResult as its ToString name, so the server probably has to accept those enum names. SetBirthday posts an int in yyyymmdd form and passes handleServerErrorLocally: true, the same way the rune draw does, so the caller can handle a rejected birthday instead of the generic error path. The Config URL constants (URL_USER_BIRTHDAY, URL_GAME_START, URL_GAME_END, URL_PVP_START, URL_PVP_END) have to exist, and the matching server routes still need checking.

For GetRespawnInfos I keep the array the same length as myInfo.equipSlot.unitSlots and leave null wherever a slot is empty, instead of packing the units together. That way slot positions stay lined up with the base camp's respawn slots. Whatever reads the array has to skip nulls. RespawnInfo needs a constructor that takes a Unit, which I should confirm. Friend data now loads equipSlot and heroSlot too, and it would be tempting to make the method general. But this one reads only the signed-in player's slots, so I keep it on myInfo.

Tests should check three things. First, each packet's keys and values: stageId taken from the selected stage, useItems as an int array, and result as the enum name. Second, that GetRespawnInfos returns an array as long as the slots, with null exactly where a slot is empty and a filled entry where there is a unit. Third, that SetBirthday's errors reach the callback rather than the shared handler.